Two gaps in the app are not being caught. Importing a TXT file into a checklist adds the items, but the "To do (n)" counter does not move until something else refreshes it. The text-to-checklist conversion is also only tested by calling the view model's command directly, never through the title bar's Checklist button, and only in one sign-in mode. I want the counter to be right straight after an import. I want the conversion covered as a person uses it, both ways and in both sign-in modes, so that regressions in the visible button are caught.

The conversion test builds a checklist with a helper and flips it back with TapOnConvertToCheckCommand.Execute. That skips everything a user depends on. It never checks that the title bar's Checklist button exists or is visible, or that clicking it reaches the command. It also only runs one sign-in mode, while SignIn takes a compat flag. I'll loop over compat false and true, create a fresh note with text "Milk" and "Eggs", and press the button both ways. A small helper will look for the button among the descendants of the NavigationPage title view, falling back to the current page. It will assert the button is visible before sending a click through IButtonController. That pins down both visibility and wiring, and the stored state is checked after each press just as before.

In the view model, ImportText awaits _noteService.ImportText and stops there, so the derived texts are never refreshed. That is why ToDoText stays stale after an import. Calling UpdateTexts once the import finishes is the simple fix. It is better than making the service know about view model text. The import test will wait for ToDoText to read "To do (3)" after the three items arrive. That ties the counter to the item count rather than just checking that the items were stored.

Looping sign-ins inside one test exposes a timing edge case. The login helper returns as soon as NotesPage is current, but the list may still be loading. A slow first load could then collide with whatever the next step shows. I'll make that helper also wait until a HideLoading dialog has been recorded by DialogStandIn. That way each pass starts from a settled list, as a person would see it.